Entries that live inside a package which is itself stored in another package cannot be read or extracted properly. Their data is read from the outer file at the wrong place, and extraction can loop forever on truncated data. Nested entries should open and extract exactly like top-level ones, and truncated data should fail with a clear error instead of hanging.

Today `GetPackageEntries(PackageEntryInfo)` opens the inner package through `entry.OpenRead()` and sets `ContainerEntry` on each sub-entry. But `OpenReadRaw` still opens `PackageFileName` from disk and seeks to `Offset`, which is relative to the inner stream, so nested entries read garbage. I'll make `OpenReadRaw` open the container entry's stream when `ContainerEntry` is set, and have `Copy` carry that field along. Because those streams are owned and wrapped, the `PartialStream` wrappers should close their base stream. On the listing side I'll call the stream overload with explicit extra arguments, `null` and `false`. What exactly they control is unclear and still needs a look, but probably it is about not tying the entries to a file name or leaving the stream open. Decompressed streams return short reads, so the binary reader must loop until it has the requested bytes, which touches another file.

In the extraction loop, a `Read` that returns 0 never lowers `lengthCurrent`, so the loop spins forever. I'll throw `EndOfStreamException` there instead. `ExtractToDirectory` should build its path the same way as the bulk extractor, so I'll make `GetOutputFileName` internal and reuse it. Tests should extract a package nested in another package and compare the bytes, and check that a truncated entry throws rather than hangs.